The static field that holds the privacy-policy window has an unreadable hex-like name, so anyone reading ShowPrivacyPolicy cannot tell what it stores. It should get a descriptive name that matches the file's m_ naming convention. Behaviour must not change: the window is still reused while open and created again once disposed.

ShowPrivacyPolicy picks the Spanish or English privacy-policy HTML, then looks at a private static frmMessageHTML field. If that field is null or IsDisposed, it builds a new frmMessageHTML with translated message 1848 as the title and shows it with the given owner. Otherwise it does nothing. The only way to know what the field holds is the comment above it, because its name is a meaningless string. Nearby fields such as m_CADVer already follow the m_ prefix, so I'll name this one m_frmPrivacyPolicy. That follows the renames going on in the related files too, for example m_frmGeoRefDwgPts and m_frmEditGeoRefParams.

This is a rename and nothing more. The field stays static and private. The null and IsDisposed check, the constructor arguments and the Show(owner) call stay as they are. Because the field is private, the only references should be in this class. I still need to search the project for the old identifier, including any reflection or string uses, before removing it. There's no new behaviour to test. A build plus a quick check that showing the policy twice reuses the window, and reopens it after it is closed, is enough.